When a message is deserialized into an object whose repeated field is still null, such as ObjectProperty.props, amulets, equips or GiftOnlineData.s2c_items, every element read for that field is lost. The serializer collects the elements into a fresh list but never attaches that list to the object, so the field comes back null or empty even though the data was on the wire. Repeated fields need to keep what was read whether or not the target already held a list.

In each repeated-field case the reader takes the object's current list, for example obj.props, obj.amulets, obj.equips or obj.s2c_items. If that list is null, it makes a new List<T> into a local variable, and the do/while loop then fills it from consecutive headers with the same field number. The new list is only ever held by that local and is never written back to the object. When the object already has a list, the elements are appended to it and kept, so merging into a populated instance works. When the member is null, which is the usual case for freshly created objects, the read elements disappear once the case ends.

The smallest fix is to assign the new list to the member at the moment it is created, chaining the assignment so the local and the member point to the same instance. I prefer this to assigning after the loop because the outer switch can re-enter the same case when entries of this field are not adjacent. With the member set up front, that second visit finds the existing list and appends to it instead of starting another one.

The same pattern appears in the serializers for many other message types, including team, bag, task, prepaid and skill-key messages, so each site needs the same one-line change. Comments that describe the old loss of data should be corrected. A test should deserialize a message with two or more elements, ideally with another field between them, into a fresh object and check that the list holds every element in order. A second test should check that merging into an object that already has items still appends.